When an Octopus order import fails partway through building the order, the rollback also throws away unrelated unsaved edits in the same persistence manager, such as a renamed department. A failed import should discard only the order and its line items and leave other pending edits untouched.

Right now the catch in BuildOctopusOrder logs the exception, discards the order and every item added since the checkpoint, and then calls RejectChanges on the whole manager. That last step also reverts changes the import never made. The test pins this behaviour: a Shoes department edited to "Unsaved" comes back Unchanged with its description "Shoes". Rolling back to the checkpoint already removes the half-built order, so the broad rejection is not needed for cleanup. It just causes silent data loss for the caller.

I'll limit the failure path to the checkpoint rollback and drop the manager-wide reject. I'll rename the test to FailedOrderImportRollsBackAndKeepsPendingEdits. It should still assert that built.Order is null and that no OctopusOrder or OctopusLineItem remains in cache. It should now assert that the department stays Modified with description "Unsaved". While I'm in that file I'm also switching the decimal parsing to the invariant culture, so that "12.50" doesn't turn into 1250 on some machines.